When saving a configuration fails, the user first sees the error message and then a second message saying "Configuration Saved at …" anyway. That is misleading, because nothing may have been written. The success message should appear only when the save actually completes.

Right now SaveCfg returns void and swallows every exception in its catch block after showing ex.Message. Its caller SaveFile has no way to tell success from failure, so it always follows with "Configuration Saved at". I'll make SaveCfg return bool: true after txtCfgName.Text is updated at the end of the try block, false from the catch. That keeps the single place where the error text is shown. Letting the exception propagate would be the other option, but then every caller would need its own handler.

SaveFile then wraps both success messages in a check on the result. It also needs a fix in the empty-name branch: sfd.FileName can carry a stale name from an earlier dialog, so a cancelled dialog could look like a choice. I'll clear it before ShowDialog. Other callers of SaveCfg probably just ignore the result, but they still need a look. A test should force a write failure and check that only the error appears and txtCfgName stays unchanged.